The finger course demo sometimes stops playing right after the finger course page is shown again, for example after switching stage or language. The cause is an earlier copy of the page unloading late. Only unloading the page that is currently showing should stop the demo, so the demo on screen keeps running.

The finger course page builds a `root` panel and hooks `root.Unloaded` to call `StopFingerCourseDemo()` unconditionally. This handler stops the timer and releases the demo references. When the page is rendered again, a new root replaces `fingerCourseRoot` and `SetPage(root); Build(current)` starts a fresh demo. The old root's Unloaded event can fire after that point. It then tears down the new demo, because the stop routine works on shared fields and not on anything tied to the old root.

The smallest fix is a guard in the handler: stop the demo only when `fingerCourseRoot` still refers to the root that is unloading. I could instead unsubscribe the old handler during re-render, but that requires keeping a handler reference, and the ordering is easier to get wrong. Leaving the page entirely should still stop the demo, since `fingerCourseRoot` is probably still this root at that point. I should check that nothing clears `fingerCourseRoot` before Unloaded fires. A test should render twice, raise Unloaded on the first root, and confirm the demo is still running.